Loading saved progression fails when the avatar-usage record has not been set up beforehand. The load step assumes that object already exists and breaks on a fresh or partially initialized Progression. Loading should work on its own, without depending on earlier setup.

Right now the Load routine in Progression reads middleGame and endGame from progressionDict. It then calls usedAvatarInfo.Import on the stored "usedAvatarInfo" string without ever creating usedAvatarInfo. The existing comment even admits the object must already exist before Load runs. If Load runs before whatever normally constructs it, for example at startup or on a freshly created component, this throws a null reference and the rest of the load, including miniGamesFailed, never happens.

The simplest fix is a lazy guard: construct a new UsedAvatarInformation only when the field is null, then import. I considered always creating a new instance, since Import probably overwrites the state anyway. But other code may hold a reference to the existing object, so I keep it when one is already there. A test should cover two cases. Loading with a null usedAvatarInfo should succeed and import the data. Loading with an existing instance should reuse that same object.